The custom layout customization form has two problems. First, its handlers for the layout control's item-added and popup-menu events stay attached after the form is closed and disposed. Opening customization several times stacks duplicate handlers and keeps dead forms reachable from the layout control. Second, each time the hidden-items list is rebuilt with the four field templates, every hidden item is wiped out, including real items the user has hidden on purpose. Closing the form should fully detach it, and hiding real items should survive the template refresh.

Right now the constructor subscribes two lambdas directly: one to `LayoutControl.ItemAdded`, guarded by the `processItem` flag, and one to `LayoutControl.PopupMenuShowing`, which adds a properties entry to the item menu. Because they are anonymous and inline, nothing can ever unsubscribe them. The layout control probably outlives the customization form. Each form instance then leaves handlers behind that keep firing against a disposed form and keep it from being collected. Each new form adds another copy.

I'll store each lambda in a local typed as the right delegate: `EventHandler` for ItemAdded and `DevExpress.XtraLayout.PopupMenuShowingEventHandler` for the menu. I subscribe through those locals and remove them in a `Disposed` handler. I also copy `LayoutControl` into a local before wiring `Disposed`. By the time the form is disposed, the property may already be null or point elsewhere, and I want to detach from the exact instance I attached to. This seems better than overriding `Dispose`, because it keeps the subscribe and unsubscribe side by side and can use the captured delegates directly. Whether ItemAdded really uses plain `EventHandler` is worth checking against the DevExpress signature when compiling.

In the hidden-items rebuild, `HiddenItems.Clear()` removes everything. I want to keep any item that is not a template. Templates are `LayoutControlItem`s with no control and only a `Tag`. Real hidden items either have a `Control` or are not `LayoutControlItem`s at all, such as groups, splitters or empty space. I collect those into an array before clearing, then put them at the front of `layoutItems` so they appear ahead of the templates. The collection must be materialized with `ToArray` before the clear, or the query would enumerate an already-emptied list.

A test should pin down two things. Disposing the form should leave dropping an item or opening the item menu with no effect from the old form. After a template is dropped, a previously hidden real control should still be in the hidden list, along with exactly four templates.